The helper that reports how many seasons (cups) the player has reached carries special handling for a missing save, for progress past campaign 0, and a floor of one. It should just report the saved cup number plus one, read straight from the save, in line with the wider removal of guard code elsewhere.

Today `SeasonsAvailable` returns 1 when `GameSaver.GameSave` is null. When `progressCompaing` is above 0 it returns the cup count of campaign 0, taken from `CompaingControl.Instance.GetCompaingByNum(0).cups.Length`. Otherwise it returns `progressCup + 1`, and both of those results are floored at 1 with `Math.Max`. Other classes are losing comparable defensive branches in the same pass, including the settings loader, `CarManager` and `UpgradePanel`. So I'm collapsing this one to a single expression, `progressCup + 1`, rather than keeping a partial guard. I'll also reword the doc comment so it no longer promises "every cup" or "at least 1".

The behaviour does shift, and callers need a look. A null save now throws instead of yielding 1. Once a player moves beyond campaign 0, the result follows `progressCup` rather than the full campaign-0 cup count, so screens that list seasons may show fewer. A negative `progressCup` would give zero or less. I also need to check whether `Math` is still used elsewhere in the file before dropping any `using`. A test should pin down that a save with `progressCup` set to n yields n + 1, including when `progressCompaing` is non-zero.